The VDA call-off import misbehaves in several ways. A position with quantity 0 can crash the run when its ID was already queued for deletion as a duplicate by an earlier call-off. When one run creates orders for several customers, later orders are booked to the customer of the first order. Delivery addresses store the customer plant code with stray padding, so later matching on it fails. And the progress window for saving documents is torn down too early. Each order should end up with the correct customer and clean data, and the import should run to completion.

Four problems sit in this import path. For a zero-quantity position, `AD.Meldung` is set and `ArtPos` goes into `ZULöschen` through `Add`, which throws if the ID is already there. The existing comment even says an earlier call-off can have put it there as a duplicate. Being in the dictionary already is the outcome I want, so I check `ContainsKey` first and skip the add. `ArtPos.Markiert = false` and the null return stay as they are. I prefer this to try/catch because it needs no exception handling and is clearer to read.

The customer logic loads `Kunde` only when it is null. So every order group after the first reuses that first customer, even when `SortiertDFU.Value.SendungKundenID` is different. I reload it whenever it is null or `Kunde.ID` differs from that group's ID, and I update the comment to match. This also matters for `LA.SetGeschäftspartner(Kunde, false)` on new delivery addresses, since those would otherwise be tied to the wrong customer. In the same place `Datensatz.WerkKunde` probably comes from a fixed-width field, so I trim it before I store it in `LA.VDAwk`. `Abladestelle` stays untouched for now. It might need the same trimming, and that still needs a look.

Last, the save progress window is created in a `using` block, which disposes it when the block ends. That probably breaks any later use or closing of `Fortschritt`, so I create it with a plain assignment and keep the braces. I still need to check that it gets closed or disposed somewhere afterwards. Tests should cover three things: two call-offs that each bring the same ID with quantity 0, a run with two sending-customer IDs that checks each order's customer, and a plant code padded with spaces.